People using a streaming mixer such as a GoXLR, Elgato Wave Link or SteelSeries Sonar get broken recordings with no warning. In "everything I hear" mode, if the Windows default output is one mixer channel, only that channel is recorded. If the mixer's whole mix is chosen as the microphone, the game is recorded twice. The app should spot both set-ups, name the device and brand, and suggest the mixer's plain mic where one exists.

These mixers split PC sound into channels, and each channel is its own Windows device. They also expose their whole mix as an input. The app has no knowledge of any of this, so nothing catches these two set-ups. The only dependable signal is the device name, so I'm putting a small table of known brands in a static MixerDevices class. Each entry holds the device token plus the words used in its channel, mix and plain-mic names. Two pure functions read that table. SystemModeOnPart returns null in "split" mode, and otherwise checks only the default output. MicIsWholeMix returns the chosen mix together with a fix: any other input named with that mixer's mic words, which must be a different id, match the mic words and not match the mix words. Keeping these as plain functions over (id, name) tuples means I can test them without real audio devices and keep the settings UI thin.

The tests should pin these cases. A non-default GoXLR channel is not flagged, while a default one is. Split mode gives null. A plain mic, or no selection, gives null. If the chosen mix has no plain mic among the inputs, it is still named, with the fix id and name left null (for example, a Wave Link Stream Mix next to a Realtek mic). The settings page still has to call these functions and show the warning, and that wiring needs a look.